The test for founding an alliance covers only the name, description and gold/crystal cost. It never checks the flag the founder picks. I want that test to open the flag picker and confirm all 28 flags are offered. It should pick one and see it on the new-alliance panel, then check that the server stores that flag for the alliance. That way a broken flag choice is caught.

Today anAllianceIsFoundedWithCrystalMakingUpTheGold fills in InputName and InputDesc, taps NewAlliance and pays the shortfall with crystal. Then it checks the members tab and, after Play.login, the alliance's name, post and the crystal balance. The flag is left at whatever default it has, so nothing confirms that picking a flag works. In the test I tap ButtonShowFlags on panelNew and count the NCellAllianceFlag cells in NPanelAllianceFlags.self().grid, expecting 28. I tap the cell at PanelAllianceFlags/grid/grid/00006, then go back with Scene.back() and let Play.run(0.2f) settle it. After that SpriteFlag.spriteName should read iconAlliance_7, so the seventh cell, index 6, maps to flag 7. After login GlVar.getAlliance().flag should be 7. That proves the choice reaches the server and is not just a display change.

The scene support also needs work. Flag cells must show their flag through a UISprite on a "flag" child. That child may not exist in the scene the helper builds. So I add an NCellAllianceFlag row to partComponents. The lookup now also creates the path with add() when Find returns null, instead of failing on a missing child. The existing rows still resolve through Find as before. The off-by-one between cell name and flag number is what this test mainly pins down.